The spot-colour tint that the fold-mark settings pass to and from the shared colour dialog is held under a different imposition-state field than the one the plotter and creator settings use for the same value. The other forms each use their own field too. A tint chosen in one place therefore does not reliably reach the next dialog or the fold-mark button label. All forms should read and write one common spot-tint value, so the colour picker, preview and saved settings agree. The spinner controls on this form should also carry clearer names that match the rest of the UI.

When the fold-mark line colour is a spot colour, this form copies it into ImpositionState before opening the colour dialog. It stores the ink's CMYK alternate, sets IsFlipped to True, copies the ink name into ProfileName, and writes spot.Tint * 100 into ImpositionState.Tint. When the dialog returns, it rebuilds SpotInk and _lineColor from ProfileName and Tint / 100, and writes the name and percentage into the Button_KolorZnacznikaFalcu caption. The plotter form does the same job through SPOT_Odcien, and the creator form through Folder_Kolor_plik. That leaves one logical value, the spot tint as a percentage, under three names. The colour dialog can honour only one of them, so at least two forms probably hand it a stale or default tint.

The fix is to give every caller one tint property on ImpositionState and remove the per-form variants. I am not adding a conversion layer that copies between the old fields, because that would keep three sources of truth in step by hand. On this form it is a straight rename at the three uses: the assignment before the dialog, the SpotColor rebuild, and the button caption. The scaling stays as it is, multiplying by 100 going in and dividing by 100 coming out. The plotter form narrows the value through CByte, and its comment notes this throws above 255. I should check that the shared property's type suits both that form and this one, which assigns the product of a tint and 100.

In the same pass I am renaming the spinner controls that feed OnSchematicRoundedScaleChanged and OnSchematicRoundedScaleChangedAlt. They become PageSpinner1 to PageSpinner6 and FoldRowSpinner1 to FoldRowSpinner5. The sixth control in the second handler carries the name PI6, and why it breaks the pattern is unclear, so I want to confirm it is the right control. Both handlers look up the XML element with GetElementsByTagName(CStr(sender.name)). Renaming a control therefore changes which element gets written. I need to check that the schematic configuration uses matching element names, or the lookup at ListaSchematow.SelectedIndex will find nothing and fail when the value changes. The designer file also has to declare the new names, or the Handles clauses will not compile.

Other forms change with this. The plotter and creator forms move to the shared tint property. The creator form renames its text-element and file-slot items, and its slot-number parsing still strips "be" and "pw" prefixes, so that probably needs a look as well. The main form switches to renamed SettingsExporter methods. Any remaining reference to Tint, SPOT_Odcien or Folder_Kolor_plik, including inside the colour dialog itself, has to go.

A test should open the fold-mark colour dialog with a spot colour at a known tint, accept it, and check two things. The caption and the rebuilt SpotColor should carry the same percentage, and reopening the dialog should show that value again. A second check should change one spinner in each handler's group and confirm that the matching XML element for the selected schematic is updated and the preview regenerates.